The auto-camera in SwipeBattle never waits during its standby phase. The check that ends standby compares AutoCameraStandbyTime against itself, so it passes on the first frame and the camera moves at once. The reset also assigns the value to itself, so terrain type 1 and other terrain behave the same way. The camera should hold for the configured standby time before moving. On terrain type 1 it should skip the wait and move on the next update.

Right now the code uses one name, AutoCameraStandbyTime, both as the configured duration and as the running counter. In STANDBY it adds Time.deltaTime to that value and then checks whether it is greater than or equal to itself. That check is always true, so the phase switches to MOVE on the first update. The setup branch has the same problem: terrain type 1 assigns the value to itself, and the other branch zeroes it. Zeroing it probably wipes out the configured duration for later rounds as well. I'll split the two roles. A separate float field, AUTO_CAMERA_STANDBY_Time, holds the elapsed time. AutoCameraStandbyTime stays the threshold and is only ever read. I'm keeping the elapsed field on the partial class instead of making it a local, because it has to persist across frames.

Once the two are split, terrain type 1 seeds the counter with the full threshold, so the next update reaches the limit and moves. Other terrain starts the counter at 0. Since the counter only grows, a threshold of zero or less still means an immediate move. I still need to check where AutoCameraStandbyTime is declared and whether anything else writes to it. A test should confirm that with a positive threshold the camera stays in STANDBY until the elapsed time reaches it. It should also confirm that terrain type 1 goes to MOVE on the first STANDBY update, and that the threshold is unchanged after a round.